The AI agent's training signal is wrong around resets. Every time an AI round is reset, including the very first episode, the agent gets a -1 death penalty. This happens even when it never died. The penalty should come only when the agent actually touches the lava, and the score earned so far should count toward that reward. The reset paths also set the triangle's rotation to an all-zero quaternion, which is not a valid rotation. Resets should put the triangle back upright. Pressing Space should restart only once, while the game-over screen is showing.

Right now the AI branch of the reset logic in LogicScript first sets `score = 0` and calls `spawner.Spawn()`, then calls `aitriangle.GetComponent<AIGo>().deathreward(score)`. Going by the comment there, `deathreward` applies -1 no matter what, so every AI reset adds a penalty. That includes the reset at the start of the first episode. The penalty is tied to resetting, not to dying, and because score is cleared first it can never reflect how well the agent did. I want the penalty to live where death is detected. That is the lava collision in LavaBehavior, in the non-human branch, just before `end()`, passing `logics.score` while it still holds the round's score. Then I remove the call from the reset path entirely.

Separately, each reset path assigns `new Quaternion(0,0,0,0)` to `localRotation`. That is not a unit quaternion, so it is not a real rotation. `Quaternion.identity` is what "upright" means, so I use it in the human reset, the AI reset and the other reset method.

In LavaBehavior, Space calls `logics.again()` whenever `gameover` is true. I'll also require `gameoverscreen.activeSelf` and clear `gameover` before calling, so each game over gives one restart. In the tests, the cumulative reward after the first reset should be 0, not -1. After one point it should be 1. After the lava death and episode end it should be back at 0, with the console output showing "reward 0" for the finished episode.